Several FileTools helpers misbehave. Contains ignores its isSearchChild argument and always searches subfolders, so asking about the top folder alone still finds files in child folders. GetFileNameNoExtension drops everything from the first dot, so "pack.tar.gz" comes back as "pack" when "pack.tar" is expected. Reading a stream into a byte array trusts a single Read call, which can leave the buffer partly filled. Two write helpers leave the file open if the write fails. Each helper should do what its name and parameters promise, and files should always be closed.

Contains passes a hard-coded true to GetFileNames, and a comment admits isSearchChild is ignored. The fix is to forward isSearchChild. One existing test calls Contains(src, "*.bmp", false) and expects true only because of this bug. There, b.bmp sits in a subfolder, so that call must become Contains(src, "*.bmp", true). The default-argument assertion that expects false stays as it is. GetFileNameNoExtension splits the name on '.' and takes the first piece. I'll use Path.GetFileNameWithoutExtension, so only the last extension goes. That matches GetExtension, which already returns ".gz" for the same path. The test moves to "pack.tar". Callers that relied on stripping every dot, for example on names with dots in them, probably need a check.

The stream-to-bytes helper sizes its buffer from stream.Length and makes one Read call, ignoring the returned count. Read may return fewer bytes than asked for, and then the tail of the buffer stays zero. I'll loop, moving an offset forward until the buffer is full or Read returns 0. If the stream ends early, the buffer is still returned at full length with a zero tail, so a short stream is not reported. The helper still needs a seekable stream with a known Length, and it still closes the stream.

In the two write paths, FileInfo.Create plus Write, and File.Create followed by Write and Close, a failed Write skips Close and leaves the handle open. Wrapping Write in try/finally closes the file either way. I prefer this to a using block because the second method keeps its error handling the same: only creation is caught and returns false, and a write failure still throws. Its comment needs updating to say the file is now closed. The first method's outer catch still handles the exception.